The MAUI app only builds for Android. Compiling for any other target fails in this exception-forwarding helper because it uses Android runtime types without any guard. The project should build on non-Android targets, while unhandled-exception forwarding on Android keeps working as it does today.

The helper forwards unhandled exceptions to its own UnhandledException event from two sources. The first is the AppDomain-level handler, attached with a += that passes each exception straight on. The second is AndroidEnvironment.UnhandledExceptionRaiser, which skips exceptions with a null sender and reports the forwarded ones as terminating. The file imports Android.Runtime unconditionally. On any non-Android target, neither that namespace nor AndroidEnvironment resolves, so the build fails.

I'm wrapping both the using directive and the AndroidEnvironment subscription in #if ANDROID. I'm not moving them into a separate platform file because this is the smallest change, and it matches how the other files handle the same problem. The general AppDomain subscription stays outside the guard, so other platforms still get forwarding from that path.

Other files need the same treatment. MainActivity and its Android usings need guards, the Logcat sink needs a guard, and the Android-only builder calls in startup need guards. References to Common.* become global::Common.*, probably because the bare Common resolves to some other name on other targets, which still needs a look.

Tests should pin down two things. A non-Android build should compile. On Android, events with a null sender should still be dropped, and forwarded ones should be marked terminating.